Renaming an item in a portal uses the app-wide "show file extensions" and "hide link URL" settings, even when the portal has its own overrides, so the new name can differ from what the user saw and typed. Folders with a dot in their name also rename wrongly when extensions are hidden. Renaming should match exactly what the portal displays.

Today the rename path reads _serviceProvider.SettingsService.AppSettings.PortalSettings.ShowFileExtensions and HideLinkUrl directly. getName, which builds the text the user edits, honours the portal's own overrides, so the two can disagree. When that happens, RenameText is interpreted under the wrong rules. For example, a portal that shows extensions inside an app that hides them probably gets the extension handled twice or lost. I will switch both checks to the view model's ShowFileExtensions and HideLinkUrl values, which should resolve the portal override the same way getName does. I still need to confirm those properties follow the same precedence before relying on them. This is better than copying the override lookup inline, because it leaves one source of truth for display and rename.

Folders are a separate problem. getName shows a folder's whole name, but Path.GetExtension treats the part from the last dot onward as an extension. With extensions hidden, a folder probably falls into the branch that re-appends _ext. Adding ThisItem.IsDirectory to the condition makes a folder rename to exactly RenameText. Links keep their hidden extension, so "New" on "Old.lnk" still becomes "New.lnk".

Tests should cover three cases. First, a portal override showing extensions while the app hides them, and the reverse. Second, a dotted folder name under hidden extensions. Third, a .lnk or .url item with link URLs hidden.